The interop wrappers call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed as `ref`. The invoke signature reports a native exception through an `out` pointer, so these call sites no longer match it. They break the build, or at best mislead readers about which direction the value flows. Every wrapper that invokes a native method should again call it correctly. A native exception should still surface as a managed exception, with no change in behaviour.

In this file, the AddDependent and RemoveDependent wrappers resolve the virtual slot on the object and call il2cpp_runtime_invoke. The Invoke wrapper for IUISection calls its method pointer directly. All three pass the local `ptr` by `ref` and then hand it to Il2CppException.RaiseExceptionIfNecessary. The invoke now expects that exception slot as an `out` argument, so `ref` is a mismatch. The exception pointer is only ever written by the native side and never read going in, so `out` states the real contract. The fix I'm choosing is to change the argument modifier at each call site. I'm not adding a `ref` overload or a shim. That would keep two ways of calling the same entry point alive and hide which one is right.

Each `ptr` is probably still initialised before the call. That is now redundant but does no harm. The RaiseExceptionIfNecessary call right after each invoke stays where it is, and so do the argument arrays. The same mismatch shows up across the other wrapper classes, such as the constructors, getters, and the Initialise and Deinitialise methods. Each one needs the identical one-word change, and I'd search the project for any remaining `ref` uses against il2cpp_runtime_invoke. Compiling cleanly covers most of the check. A useful test is that a wrapper whose native method throws still raises a managed exception. Another is that a normal call returns its result, such as an unboxed getter value, unchanged.